The menu test for the loading banner captures standard output by hand. It redirects Console.Out, wraps the whole journey in try/finally, and searches one accumulated buffer for "banner shown" and "banner hidden". That makes it hard to read. It also only tells you a line was printed at some point, not which step printed it. The gameplay tests that are coming need the same kind of check for ads and device lines. What I want is for tests to be able to say "this step printed that" in one short line, with the console always restored afterwards.

Today J1 swaps Console.Out for a StringWriter before anything runs. Every later assertion inspects output.ToString(), which is the total printed since the swap. So the check that "banner hidden" is absent after wait 2.9 and present after wait 0.2 depends on ordering inside a single growing buffer. "banner shown" is only confirmed somewhere before the end of the 2.9-second wait, not tied to the scene load. The test also carries the System and System.IO imports and a try/finally that have nothing to do with the menu.

I'm adding a Printed(Action) helper to the Game test helper. It sets up a fresh StringWriter, runs the action, restores the previous Console.Out in a finally, and returns what was written. Each assertion then wraps exactly the step it cares about. The banner should be shown by Game.Load("Main"), must not be hidden during wait 2.9, and should be hidden during wait 0.2. This is stricter than the old cumulative check, because a message printed in the wrong step now fails. I'm choosing a helper over a class-level capture in setup because the gameplay tests want the same capture per action, and a helper keeps the restore logic in one place.

Bringing System into the Game helper makes a bare Object ambiguous between System.Object and UnityEngine.Object. So Script<T> has to spell out UnityEngine.Object in both its constraint and its FindObjectOfType call. In MenuTests the System and System.IO usings can go, since nothing else in the file needs them.

The test should still pin down the panel timing. The loading panel is shown at 2.9 seconds, the play panel is not yet shown at 3.1, and the play panel is up about a second later. It should also keep checking first-run stamina of 3, a fill amount of 0.6, and the saved score and gold text. One edge case is that Printed captures only Console output. Anything routed through another logger would be missed, so the banner messages probably need a look to confirm they go to standard output.